Sorting the data grid by clicking a column header reorders the rows, but the chart does not follow. Afterwards, row i no longer matches series i, or point i in a pie-like chart. Later edits, colours and deletions then land on the wrong series or slice, and the chart's order no longer matches the grid. After any sort, the chart should take on the grid's new row order, so that each row and its series or point stay paired.

Today the grid and the chart are linked only by position. When the grid is filled, row i is built from chart1.Series[i], or from chart1.Series[0].Points[i] for pie-like charts. The same holds when a series or point is added for a new row at index. DataGrid_SortCompare decides how rows compare, but once the grid reorders them nothing touches the chart. Every later handler that uses a row index then reaches the wrong series or point.

Sorting the chart's own collection with the same comparer is one option, but it would mean duplicating the comparison rules. I would rather have each row remember its own object and let the chart copy the grid's order. So I'll set Rows[index].Tag to the series or DataPoint wherever a row is created or paired. That covers the series add path, the point add path, and both branches of the fill loop. Then I'll add a Sorted handler that walks the rows in order and, for each Tag, removes the object from its collection and inserts it at i. Moving items one at a time from the front leaves positions 0..i already settled, so the loop ends with the chart matching the grid. The handler has to be wired up next to SortCompare. Rows without a Tag, such as the new-row placeholder, are skipped by the type checks.

The test should sort a non-pie chart and a pie chart, then assert that the chart's series names or point labels equal the grid's names. The numeric-versus-text comparison is checked directly through OnSortCompare, since the grid may apply its own sort rule.